Choosing a port in the channel box only takes effect on a mouse click on the box. Changing it with the arrows or the keyboard leaves the old port in use and the wrong controls on screen. Also, on a 22032 card, the dial-group versus ring-controls choice ignores the interface each port reported when the driver started. Any way of changing the port should select it and show the controls for its interface.

Right now NumericUpDown1_Click handles txtCanal.Click and sets nPortaEmUso from CShort(txtCanal.Text). Changing the value with the arrows or the keyboard raises no Click, so the port in use and the visible group stay stale. The handler also has a card-type check: for a 22032 card, the group is chosen from nCanal(nPortaEmUso) = 2, and the last matching card decides. The driver-start loop reads GetPortInterface into nInterfaceStatus for each port but only logs it in the Select. As far as this loop goes, nCanal is never filled there. I still need to check whether anything else fills it, but probably the 22032 branch is reading empty entries.

My plan is to hook the handler to ValueChanged, which fires however the number changes, including when it is set in code. In ValueChanged the Text property can still hold the previous number, so I'll read txtCanal.Value instead. In the start loop I'll store nInterfaceStatus in nCanal(i) for each port, and I'll reword the comment so it says nCanal is the interface reported at start. ValueChanged may also fire during form initialization, before the driver runs, so that path needs a look. A test should set txtCanal.Value to a 22032 FXO port and expect the dial group, then set it to a 19480 FXS port and expect the ring and configuration controls, with no click involved.